The localized string field holding the "serial port failed to open" message has a misspelled name, which sits oddly next to its correctly spelled success counterpart and makes it easy to mistype or miss when searching. It should be spelled consistently in both the Chinese and English language setups.

In the `CustomSeries` namespace, a class of localized UI strings declares `serialportstatussuccess` and, beside it, a failure field whose name is spelled `serialporttatusfial`. Both the Chinese and English initialization blocks assign to that misspelled name. The text itself is fine ("指定的串口打开失败!" and "Open serial port fail"). Only the identifier is wrong, and it breaks the naming pattern of its sibling. Nothing about behaviour is broken. It is a readability and findability problem.

I'll rename the field to `serialportstatusfail` so it pairs with `serialportstatussuccess`, and update both language blocks. The string values stay exactly as they are. Because it is a public field, every reader elsewhere, probably wherever the serial port open fails, has to be renamed in the same pass or the build breaks. I'll search the project for the old spelling to catch them all. No behavioural test is needed. A successful compile, plus a check that the failure message still shows in each language, is enough.